In the rate-us popup, the "Later" and "No" buttons behave the wrong way round. Choosing "Later" stops the prompt for good, and choosing "No" brings it back after more play. "Later" should bring the prompt back, and "No" should end it, so players are not nagged after declining.

Both handlers write a sentinel into the NUMOFLEVELPLAYED preference, save, and hide the popup. OnClickedLater writes -10. OnClickedNo writes -9, and the comment next to it says -9 is not the stop value, so counting restarts. By that reading, -10 is probably the value that makes the counting code stop showing the prompt. The two values are simply attached to the wrong buttons. The fix is to swap them: Later gets -9 and No gets -10. The comment moves with -9 because it describes the resume behaviour.

I won't touch the counter logic elsewhere. The comment's claim of 12 more calls at the default threshold of 3 depends on that logic, and I still need to confirm it there. A test should pin down two things. After Later, the prompt reappears once the counter climbs back past the threshold. After No, it never reappears.